The data page event sink takes `ref` parameters on `GetSharedConnectionObject` and `PersistPassword`. Callers must pre-initialise a variable, and with no handler they get their own value back unchanged. These callbacks are outputs, so they should behave like outputs. With no handler, the connection should come back null and persist should come back false. With a handler, the handler's value should be returned.

Today both methods take `ref`. When `m_GetSharedConnectionObjectDelegate` or `m_PersistPasswordDelegate` is null, the caller's variable is left alone. When a handler exists, the delegate's `out` parameter overwrites it anyway. So the incoming value matters in only one branch, which is confusing. Both are really output callbacks: the object asks for a connection or a persist flag. I'm switching them to `out` so the signature says what the value means. Because `out` requires definite assignment, I assign `connection = null` and `persist = false` up front. That also fixes the no-handler defaults. The summaries need rewording to match.

Anything that calls these methods through `ref` will need updating, which probably includes the interface declaration and the COM sink mapping. Those still need a look. A test should pin down two cases. First, a handler's `out` value reaches the caller; for example, returning a specific object for a given connection string. Second, with no handler the caller receives null and false regardless of what it held before.